The spectrum-fetching code in the library search node has a misspelled local variable, `fecthed`, in both the method that fetches spectra by ID and `FetchAllSpectra`. It is a small thing, but it makes the code harder to read and search, and it sits next to other unclear names in the same node that are being cleaned up. The misspelling should be fixed so the name reads correctly. Nothing else should change: the same spectra should be fetched, keyed and returned, with the same early stop and the same handling of duplicates and missing IDs.

Both fetch methods build a `Dictionary<long, AnnotatedSpectrum>` called `fecthed`. They walk the spectra from `dataAccess.GetFirstNReferenceSpectra(library, spectraNumber)` and add each one under its `ReferenceSpectrumId`. The ID-filtered method only adds spectra whose ID is in `IDs`. It returns early once the dictionary's key count equals `IDs.Count()`, and otherwise returns whatever it found. `FetchAllSpectra` adds every spectrum read. The name is just a typo for "fetched", and this is part of a wider pass over the node's naming. In the same pass the logger's field becomes `node` instead of `engine`, and vague locals like `anna` and `fasta` get names that say what they hold.

I am renaming only the local. I am not touching the logic, even though the comments point at some quirks. `Add` throws if stored spectra repeat an ID. Duplicate input IDs stop the counts from ever matching, so the whole range gets scanned. `IDs.Contains` may re-enumerate a lazy sequence. Those are separate concerns with their own comments, and folding them into a rename would make the change harder to review. The variable is local to each method, so no other code can refer to it, and every use inside each method has to be renamed together or the build breaks.

Behaviour stays identical, so no new test is strictly needed. A regression test would still be worthwhile. It should pin down that fetching a subset returns exactly the found IDs, leaves unknown IDs out without an error, and stops early when all requested IDs are found. It should also check that `FetchAllSpectra` returns every spectrum read, up to `spectraNumber`.